When the coin magnet power-up is active and the hero's trigger overlaps a collider that has no Rigidbody2D, such as a static wall, the game throws an exception every physics step. The magnet should quietly ignore such colliders and keep pulling coins. The buff test should catch this regression.

In PowerUpCoinMag.OnTriggerStay2D, the condition calls collision.attachedRigidbody.GetComponent<Pickupable>() straight away. A collider with no Rigidbody2D has a null attachedRigidbody, so any static obstacle inside the magnet's trigger makes this throw while isActive is true. The coin test misses it because every object it places has a rigidbody. The fix is a null check on attachedRigidbody placed right after isActive in the && chain, so the later GetComponent calls and the Pickupable type check run only when a body exists. I prefer that to pulling the Pickupable from the collider itself, because coins may keep the component on the rigidbody's object, not on a child collider.

In BuffTests I'll place a rigidbody-less CircleCollider2D "wall" below the hero. Unity logs exceptions from callbacks instead of failing the test, so I'll redirect System.Console.Out to a StringWriter during the Run(0.6f) with the magnet active. Then I'll restore the original writer and assert the log has no "Exception". The existing asserts on coin attraction and buff expiry stay as they are.